The LineNumberTextEditor has two problems. When a value falls outside MinText/MaxText, the coercion hands back the same out-of-range value instead of clamping it to the allowed range. Also, the default TextStringFormat is a bare numeric pattern, not a composite format string. Out-of-range input should snap to the nearest bound, and the default format should work as a composite format.

In the coercion logic, the value is turned into a decimal with GetValue2Text. That result is compared with tmpText.ToBetween(MinText, MaxText), and if they differ, newValue is set to GetText2Value(tmpText). That just rebuilds the original unclamped value, so the range check does nothing. The fix is to pass the clamped decimal, tmpText.ToBetween(MinText, MaxText), into GetText2Value. I keep the comparison so in-range values are returned untouched rather than round-tripped through the conversion.

The TextStringFormat default "0.####" is probably consumed as a composite format elsewhere, for example string.Format or StringFormat-style binding. That needs a look. A bare pattern would then print literally or fail, so I change the default to "{0:0.####}". Callers that set their own format may need the same shape.

Tests should check that values below MinText and above MaxText coerce to exactly those bounds, and that an in-range value is unchanged. They should also check that the default format renders a number such as 1.5 correctly.